The ElbeZa template app starts, but it behaves like the generic Companion app rather than the branded one. Profiles have no file-backed storage. The trip page, trip header, date/time button, sidebar menu items, map detail view, park-object bottom view and trip graphics all use the stock look instead of the brand's versions. The app config's settings also build views before the brand and shared styles are registered. The app should start with its styles in place, profile storage ready, and the branded controls used throughout.

Right now the App constructor calls CompanionAppConfig.Init(new ElbeZaAppConfig()) first and only then merges the shared Styles_XF and the ElbeZa Styles_XF into Resources. The config's settings construct views that look up those styles. The companion config in another file will now also create a TELVILIATicketingCustomizer. So the config has to be initialised after both dictionaries are merged, or any view it builds resolves its style keys against an empty dictionary. I'll move the Init call below the two MergedDictionaries.Add calls. The brand dictionary still stays last, so its values keep winning over the shared ones, and I'll update the comment to say that. Nothing sets up a profile manager before the helper runs, so I'll add ProfileManager.Init(new FileProfileManager(true)) right after the config, before BaseApplicationHelper is created. I'm assuming the helper or the pages it starts probably touch profiles. What the true argument means needs a check in FileProfileManager.

SetCustomizedControls is currently empty. The shared code exposes static TEMPLATE_TYPE hooks on TripPageController, TripPageHeaderView, DateTimeButton, Page.MasterPageItemView, OdvMapDetailView, BottomParkObjContentView, TripGraphicHelper and TripGraphicTripDrawer. I'll point each one at its TELVILIA subclass. This is cleaner than overriding whole pages in OverridePages, because only the pieces change. Those types live under ElbeZa.PageController, ElbeZa.Views and a few Evletro namespaces, so the usings have to come along. Each subclass must derive from the type it replaces.

The Android side also registers many platform services and exports the label, switch and date-picker effects. Without them the branded views would probably fail at runtime. A test should check that once App is constructed, every TEMPLATE_TYPE holds its TELVILIA type after SetCustomizedControls, that ProfileManager is initialised, and that a style key from the brand dictionary overrides the shared one.